The random 64-bit range helper in the FreePrizeDraw namespace spells "high" as "hight" in its local names: the high-half variables for the lower and upper bounds, the drawn high half, and its byte array. The misspelling makes the method harder to read and search, and it sits next to correctly spelled "low" names, so the pairing looks wrong. The names should be corrected to "high" throughout, and the method's behaviour, including the bounds it draws from and the value it returns, must not change at all.

The method splits `min` and `max - 1` into 32-bit halves using `BitConverter`. The high halves go into `tmpMinHight` and `tmpMaxHight`, and the low halves into `tmpMinLow` and `tmpMaxLow`. It then draws a random high half with `random.NextInt64(tmpMinHight, tmpMaxHight + 1L)` and stores it in `hight`. Next it draws the low half as an unsigned value. That draw starts at the lower bound's low half when the high half equals the minimum, and ends at the upper bound's low half when the high half equals the maximum. Otherwise it spans the full unsigned range. Finally it interleaves the bytes of `low` and `hight`, the latter through `tmpHightBytes`, into an 8-byte array and converts the result back to a long.

The only problem is the spelling. "Hight" appears in four identifiers, and each needs to become "High": `tmpMinHight`, `tmpMaxHight`, `hight`, and `tmpHightBytes`. The Chinese comments already describe these values as the high and low parts, so the code should match them. This is a purely local rename inside the method body. I am not touching the algorithm, even though it could be rewritten more simply with shifts and masks instead of byte arrays. Mixing a restructure into a rename would make it harder to confirm that nothing changed. That holds especially for the sign handling of the low half, which depends on the `(uint)` casts and the `+ 1L` on the upper end.

I have to rename every use consistently. The variables appear in the high-half draw, in both branches of the low-half draw including the ternaries comparing `hight` to `tmpMaxHight`, and in the copy loop. If one occurrence is missed, the build will fail rather than quietly change behaviour, because these are locals. The same misspelling may also exist in other files of the project, and those still need a look.

Since behaviour is meant to be identical, an existing test of this method should pass unchanged. If none exists, a useful one would seed `random` and check a few things. Results should stay within [min, max) for ranges that cross a high-half boundary. Ranges that involve negative values should work. A range of width one should always return `min`.